On the master-data pages for suppliers, stock items and menu categories, the method behind each row's Delete button is named as if it deletes the record. It only opens a confirmation dialog, and the supplier page even needs a comment to explain the mismatch. The names should say what the methods do, so that nobody mistakes the prompt for the actual delete.

In MasterDataSuppliers the Delete button's onclick runs `_dbGate.RunAsync(() => DeleteSupplierAsync(row.Id))`. That method clears `_message` and `_hasError` and opens a confirmation dialog, or no dialog at all if the supplier has already gone from this branch. ConfirmDeleteAsync does the real delete. The doc comment opens with "Despite its name", which shows the name is the problem. MasterDataStockItems (`DeleteAsync`) and MasterDataMenuCategories (`DeleteCategoryAsync`) follow the same prompt-first pattern.

The alternative the code suggests is to keep the names and lean on comments, but that is what already failed here. Renaming the methods to PromptDeleteSupplierAsync, PromptDeleteAsync and PromptDeleteCategoryAsync fixes the names themselves. On the supplier page I also reword the comment so it no longer apologises for the name. Each method has one call site, the button's onclick, and that is the only other thing that must change in each file. The rename is purely behavioural no-op: the bodies, the `_dbGate` wrapping on suppliers and stock items, and the direct call on categories all stay as they are. I should still search for any other reference to the old names. Any test that exists should keep showing that clicking Delete only opens the dialog and removes nothing until confirmation.